The add-profile dialog's text boxes and buttons carry no control names. Because of that, an automated UI test cannot look them up by name to fill in a user name and password and click OK. We want the dialog's add flow, including the password mismatch case, to be testable the same way the profile manager form already is.

AddProfileDialog declares UserNameTextBox, PasswordTextBox, ConfirmTextBox, OkButton and CmdCancelButton as WithEvents fields, built with New and no properties set. Their Name property is probably left empty, since these are not designer-generated controls. The test helper Find(Of T) looks controls up by name, the same way the manager test finds "ProfileList" and "RemoveButton". With empty names it can't reach these fields. I'll give each control a Name equal to its field name, using an object initializer on the declaration. That is the smallest change, and it keeps the names next to the fields. Setting names later in the constructor would work too, but it would be easier to let slip out of sync.

The test should fill in mismatched passwords, answer the message box, click OK, and check that no credential gets stored. Then it should fix the confirm text, click OK again, and expect DialogResult.OK with ProfileName set. After that, it removes the profile through the manager form and checks that the credential is gone.